The loot window shows the wrong items. When a chest or reward opens, a random number of slots fill, and each slot gets a random id from the loot string. So items get duplicated, items get dropped, and with a two-item string like "1019|1020" every slot shows 1019. Entries already taken ("0") still show up, and slots from an earlier opening can keep stale ids. Each slot should show exactly its own entry from the string, empty or taken entries should stay hidden, and the inventory view should refresh as soon as an item is picked up.

Right now `setupLoot(string)` splits `lString` on '|' and loops while `i < UnityEngine.Random.Range(0, lootSplit.Length)`. That bound is rerolled on every check and never reaches the full length, so the number of filled slots is random. Inside the loop each slot's id comes from `lootSplit[Random.Range(0, lootSplit.Length-1)]`. The exclusive upper bound leaves out the last entry. That is why "1019|1020" always gives 1019, as the doc comment itself admits. The guard is also broken: it chains `!=` tests with `||`, so it is always true, and "0" or empty entries get parsed and shown.

The fix is to make slot i mirror entry i. I loop over the whole `lootSplit.Length`, assign `int.Parse(lootSplit[i])`, and rewrite the guard with `&&` so that "0", null, empty and "|" entries are skipped. Taken items are stored as "0" in the chest array, so this also keeps a looted item from coming back when the chest is reopened. I'm keeping the positional mapping instead of any random selection because the chest writes "0" back into a specific index, and that only works if index and slot stay aligned. One edge case: if `lootSplit` has more entries than `lootSlots`, indexing will throw. I'll probably check how long the chest strings can get.

The parameterless `setupLoot()` currently re-generates from `baseLootString`. Quest rewards call it, so I'm pointing it at `openLootWindow()` and noting that in the summary. I still need to check that `openLootWindow` actually populates from `baseLootString` the way the new comment says. On close, the reset loop now only touches slots whose id is already 0, so stale ids survive. Instead it should zero the id on every non-null slot, then reset the sprite to `defaultSpr` and deactivate it.

Separately, after `invManager.pickUpItem`, I call `invManager.setupInv3()` so the inventory UI reflects the pickup right away. It's worth confirming that this method is cheap enough to call per pickup.

Tests should pin down three things. First, "1019|1020" fills two slots, with 1019 and 1020 in order. Second, a "0" entry leaves its slot inactive. Third, closing and reopening with a different string shows no leftover ids.